The Role controller, like the other controllers, sets the record Flag and checks the IUDAction result using bare numbers such as 1 and 2. It's unclear what these mean, and they can drift from the model's definitions. The codes should read by name, consistently across controllers.

The Role controller hard-codes magic numbers in three places. It sets rle.Flag to 1 when preparing a new role and to 2 when loading one for edit. It also treats an IUDAction return of 1 as "Saved Successfully". The Department, Privilege/Employee-login and Delegation controllers follow the same pattern. A reader has to know that 1 means insert or success and 2 means update. CommonModel already has enums for these, FLAG with INSERT and UPDATE and Status with Successfull, so I'll cast those to int instead of adding new constants per controller. The model and the Flag property stay int, so their interfaces don't change.

This only holds if the enum values are exactly 1 and 2 for the flags and 1 for success. I still need to confirm that in CommonModel, because a mismatch would silently change insert/update routing or hide failures. I'll make the same replacement in the other controllers. A test should check that Add sets Flag to the insert value, Edit sets the update value, and a successful IUDAction produces the saved message.